The driver scoreboard never shows driver driving times. When a driver update message arrives for a driver and car pair, nothing adds a row for a new pair and nothing fills the lap count, corrected time, time in the last six hours, rest time or the time limit columns. A limit the message leaves empty should show as no value, not as zero.

The best lap and best sector handlers also compare the message's best type against the message-type enum rather than the best-type enum, so the personal and overall cut-offs are unreliable. Race control needs these columns to be right in order to police driving-time rules.

Today this control handles best lap and best sector messages. It has no handler for driver update messages, so a driver and car pair that has not produced a best time never gets a row, and the driving-time columns stay empty. I want a handler, `HandleDriverUIUpdateMessage`, that finds the row in `myList.OriginalList` by matching `DriverID` against the message's `DriverName` and `CarID` against `ItemID`. If there is no row, it creates one and then writes every time field through `UpdateTimeDataTypeValue`. That keeps the updates consistent with how the best-lap path already writes its columns.

When the row is new, I look the car up in `myListOfCars` to get its colour and `CategoryID`. If the car is not known, I fall back to white and an empty category rather than failing. The display name and the categorisation come from the existing ID lookups, `GetDriverReportNameFromID` and `GetDriverCategorisationFromID`. A categorisation on the message overrides the stored one only when it is non-empty, so an update without that field cannot blank a value that is already there.

The limit fields on the message are nullable. Empty means no limit applies. I map an empty limit to `Double.MaxValue` with `If(x, Double.MaxValue)`, because the grid already treats the max value as "no value". The theoretical best path relies on the same convention.

The handler also takes an `anAllowRefresh` flag. During a bulk import I pass it to `AddNewItem` and skip `myDGV.Invalidate()`, so the caller refilters and repaints once at the end. Otherwise each message repaints the grid.

The best-type checks have their own problem. They compare `aMessage.BestType` against `SBUIBaseUpdateMessage.MessageType.Personal` and `.Overall`, which belong to a different enum. Whatever numeric values those happen to have decide the cut-off. The intended rules, stated in the comments, are that personal and every best type after it apply to laps, and that only types after Overall apply to sectors. So I compare against `Enums.eBestType.PersonalBestLap` and `Enums.eBestType.Overall`, keeping `>=` for laps and `>` for sectors. I still need to check the member order of `eBestType` to confirm that those comparisons mean what the comments say.

For the theoretical best, the best sector scoreboard already reads `NewTheoreticalBestLap(3)` and compares it with `Double.MaxValue`. I align this control with that instead of going through `Core.Timing.Sectors.cSectorTheoreticalBest` and `Timing.TimeSpanDouble.MaxDoubleValue`, so both boards use one sentinel and one index. I should still confirm that index 3 really is the theoretical slot. I should also find where driver update messages get dispatched, since the handler must be called from there with the right refresh flag.

Tests should check the following:
- A first message for a new pair creates exactly one row, with the car's colour, and a second message updates that row rather than adding another.
- An unknown car still produces a row.
- An empty limit ends up as `Double.MaxValue`.
- An empty categorisation leaves the earlier value in place.
- With refresh off, the grid is not invalidated.
- A best lap below the personal type is ignored and one at it is applied.
- An Overall sector message is ignored.
- A theoretical best of `Double.MaxValue` leaves the column unchanged.